When the resource settings form loads, a stored resource name or family name that carries leading or trailing spaces is treated as changed, even though the user never touched it. The name-change checks then overwrite the stored identifier and designation. Loading saved settings should never count as an edit. A name that differs from the stored one only by surrounding whitespace should be seen as unchanged, so the stored identifiers survive.

On load, the form reads the resource name and the family name from SysRegistre into txt_Nom_Ressource and txt_Nom_Famille. It records baselines from the box text, upper-cased, in _strNomCourant and _strFamilleCourant. The comments say f_Controle_Nom_Modifier and f_Controle_Famille_Modifier use these baselines to decide whether the name really changed, and so whether to overwrite the stored identifier and designation. The baselines keep any surrounding whitespace. I still need to confirm how the control functions normalise the current text before comparing. Trimming is probably part of it. If they trim, a stored value with a stray space compares as different on first use and wipes the identifiers.

The fix that matches the existing style is to trim the baselines as well as upper-case them, for both name and family. That keeps both sides on the same normalisation. Changing the control functions would instead touch every caller. Trimming the stored registry value itself would alter saved data, which is more than I need. Edge cases: an empty or whitespace-only stored value trims to empty, which is fine. A null BoxText would throw, but only if the control can return null, which is worth checking. A test should load a name and a family with padding spaces, run the change checks without editing, and assert that the stored identifier and designation stay untouched.